When an OK, Cancel or Action button handler on the warning message box opens another box and registers a new on-closed callback, that new callback fires right away, as though the new box had already closed. Only the original box's close callback should run, after the button handler, and the new box's callback should wait until it actually closes.

Right now callOKButtonActions, callCancelButtonActions and callActionButtonActions each clear their button delegate and invoke it. Afterwards they check OnClosed and, if it is set, call callClosureAction. That check reads OnClosed only after the button handler has run. The comment in the OK path already expects a handler to show a new box, which probably reuses this same component and assigns a fresh OnClosed. So the closure call afterwards probably picks up the new box's callback instead of the old one, fires it too early, and may drop the original callback.

My plan is to take a local copy of OnClosed and set the field to null at the start of each of the three methods. Then I run the button delegate and invoke the copy. Calling the closure before the button delegate would also avoid the problem, but it would change the order callers rely on, so I keep button-then-closed. I leave callClosureAction as it is, since other paths probably still use it; that needs a look.

A test should open a new box with its own OnClosed from inside a button handler. It should check that the original callback runs exactly once, after the handler, and that the new callback does not run until the new box is closed.